The bar chart painting code uses local variable names that say the wrong thing. Every text measurement result is called `stringWidth`, even though it is a full size and the code reads both its `Width` and its `Height`. In the minor grid painting, the vertical branch stores its minor spacing in a variable named for the horizontal axis, and the horizontal branch does the reverse. Anyone reading or changing the layout maths has to stop and check which axis each value belongs to. The names should match what each value holds. Rendering must stay exactly as it is.

The bar chart painter calls `graphics.MeasureString` in several places: `PaintTitle`, the reference line routine that bails out when both range ends are zero, `PaintMinimumGridValue`, `PaintMaximumGridValue`, and the major grid label loops. Each time the result goes into a local called `stringWidth`. That value is a `SizeF`, and the code reads both its dimensions. The title's vertical offset uses `.Height`, the rotated title origin uses `.Width`, and the grid labels are centred with `Height / 2` in vertical mode and `Width / 2` in horizontal mode. So an expression like `stringWidth.Height` reads as nonsense, and it invites someone to "fix" a correct height into a width.

The minor grid routine has a worse problem. In the vertical branch the spacing is `verticalDelta / _minorGrid`, yet it is called `horizontalDeltaMinor` and then added to `i*verticalDelta` to get a y coordinate. The horizontal branch computes `horizontalDelta / _minorGrid`, calls it `verticalDeltaMinor`, and uses it for an x coordinate. The maths is right in both branches and only the labels are swapped. That is exactly the sort of thing that later gets "corrected" into a real bug.

I plan to rename rather than restructure. Every `stringWidth` becomes `stringSize`, which describes a `SizeF` honestly and keeps the existing `.Width` and `.Height` accesses readable. The two minor spacing locals swap names so each one matches the delta it is derived from and the coordinate it feeds. I could split the measurement into separate width and height floats, but that adds lines in every method and gains nothing, since the whole `SizeF` is already in hand. Renaming keeps every expression identical in value, so none of the translation, rotation or draw calls change behaviour.

These are all method-scoped locals, so the only limit is within each method. In the major grid loops `stringSize` is declared inside each `for` body. The vertical and horizontal loops sit in separate branches, so reusing the name in both is fine. In the minor grid method, `verticalDeltaMinor` and `horizontalDeltaMinor` each live in their own branch, and `verticalDelta` and `horizontalDelta` are likewise per branch. The rename creates no shadowing or collision. I will make sure I change every use in each method, because a missed one would simply fail to compile, which is actually reassuring.

Nothing outside this file depends on these names. The same kind of cleanup fits elsewhere in the toolkit. The data logging code loops over `_valueBuffers.Values` with a variable called `lbpv`, which would read better as `buffer`. The plotting data status getter ORs the x and y statuses into something called `xStatus`, which is really a combined status. I am treating those as the same tidy-up, each a pure rename.

Since behaviour must not change, a test should pin down rendering rather than names. A useful check is to paint the chart into a bitmap before and after, in both `ChartOrientation.Vertical` and `Horizontal`. Runs should cover thresholds or reference lines present and absent, because that choice picks the title's y position, and non-zero ranges with `_minorGrid` above one. The images should match pixel for pixel. Failing that, compiling cleanly plus a visual check of the minor tick spacing on both axes covers the risk.